On the order-entry form, the customer lookup that runs when a detail row's customer changes reads the company code as a bare `gs_company`. The other forms take it from the `ClsGloval` instance each form holds. This form should do the same, so every lookup uses the same company code.

In `frm_uketuke`, the detail-row handler calls `cls_cust.SearchKeyCustomer` with the row's `customer_id` and the unqualified `gs_company`. Unit prices and the fee are refreshed through `CustTankaChange` only when that call returns True. The same refactor is underway in `frm_hassou` and `frm_denprint`. There, `gs_company`, `gdt_season` and `ClsUnit` move to `ClsGloval.` access. `frm_denprint` also shows that `frm_uketuke` is constructed with a `ClsGloval` argument. Leaving the bare name here would probably either stop compiling once the module-level value is gone, or silently read a different value than the instance the form was given.

I'll qualify the reference as `ClsGloval.gs_company`. That matches the other forms and keeps the value tied to the passed-in object. A new local copy would just be another thing to keep in sync. I'll also search this form for any remaining unqualified `gs_company`, `gdt_season` or `ClsUnit` uses, since they probably need the same treatment. A test should check that changing a row's customer with a known company code still looks up that customer under that company and refreshes the prices. It should also check that an unknown customer leaves the prices unchanged.